The CombineWin and CombineUnix helpers in ExtensionsPath sit in a static extensions class, but they can only be called as plain static methods. Every other helper there, such as PathWinStyle, reads fluently on a string. Callers should be able to write something like basePath.CombineUnix("sub", "file") in the same style.

Today each CombineWin and CombineUnix overload, taking two, three or four parts, is an ordinary static method. It passes its arguments to PathCombine and then normalises the result with PathWinStyle or PathUnixStyle. Because the first parameter has no this modifier, the compiler won't offer these overloads as extension methods on string. That is inconsistent with the rest of the class. The fix is to mark the first path argument of all six overloads with this and to leave the bodies alone. Adding separate wrapper methods would only duplicate the overload set.

Existing calls like ExtensionsPath.CombineUnix(a, b) keep compiling, since extension methods can still be called statically. Other files using these helpers probably need a look so they can switch to the fluent form. I also need to check for clashes with any existing instance or extension method of the same name on string in namespaces they import. Tests should confirm that the fluent and static calls give identical results for every arity on both the Win and Unix variants.